Typing in the item search box does not narrow the item lists: every item stays visible whatever I enter. Clicking into the search box also leaves its "(Search)" placeholder in place instead of clearing it. Searching should show only items whose names match the text, and show everything when the box is empty or holds the placeholder.

In both the filtered add-items list and the `listFilter` loop, an item is kept if the filter is empty, if the filter is not equal to `StringTable.ReadString(5881)`, or if the lowered name with `StringTable.ReadString(59)` stripped contains the lowered filter. The middle test is inverted. Any real search text differs from that string, so the condition is always true and nothing is filtered. The name check only runs when the filter equals that string, which is probably the placeholder. Flipping `!=` to `==` in both places makes the placeholder mean "show all" and lets real text fall through to the name match. A separate helper is not needed for a one-token fix.

The search box's click handler has a related slip. It strips ")" from the text and then compares the result to "(Search)", which can never match, so the box never clears. The comparison should be against "(Search". Tests should check that an empty filter and the placeholder both list every item, that a substring keeps only matching names case-insensitively, and that clicking clears the placeholder.